Lowering the channel count on the audio meter does not reliably leave the right number of channel bars, whether the style is edited in place, as designer code does, or replaced through the setter. The meter should show exactly the configured number of channels.

Today `_ChannelsCreate` trims extra channels in a loop. For the last entry it detaches `DoubleClick`, calls `Dispose`, and only then calls `RemoveAt`. Disposing a child control probably triggers a layout pass on the meter, and that layout may check the channel count against `m_Style.Channels` again. At that moment the doomed channel is still in `vChannels`, so the re-entrant pass sees a stale count and can act on a channel that is being torn down. I'll take the last item first, remove it from the list, then detach the handler and dispose it. The list is then already correct whenever layout runs. Keeping the handler detach keeps the discarded channel from holding a delegate back to the meter.

The existing labels test should also cover shrinking. It sets `Channels` to 2 in place, invalidates and pumps, and expects two controls. It then assigns a new style with one channel and expects one control right away.